When the URL box holds something that is not an absolute URL, such as a bare file name like "bes8_pkg_inst.zip", starting the ZIP download crashes instead of failing gracefully. It should be reported the same way as a failed download, with the usual failure message, and the Next button should work again.

Right now the download routine takes the text after the last '/' as the file name, builds the local path with Path.Combine, and then calls new Uri(remoteUri). For a string that is not an absolute URI that constructor throws, so the code never gets to the WebClient and nothing sets isDownloadErr. I'll use Uri.TryCreate with UriKind.Absolute. On failure I set isDownloadErr, show "ダウンロードに失敗しました。" and return before any WebClient is created. This reuses the existing failure flag rather than adding a separate error path, so the caller probably treats it like a real download error. I still need to check that the caller re-enables Next on that flag.

While I'm here I'll build downFileName by joining downFolder, DirectorySeparatorChar and the segment directly. Path.Combine would return the segment alone if that segment happened to be rooted. The test for the failure case should become a theory that covers two inputs: a missing file on the server, and a plain non-URL string. Both should produce one message and leave Next enabled. The other tests only need to pass the full zip URL instead of a file name.